The Port Ash docking tests don't exercise the real scene. Today the helper builds its own Port Ash object by hand, fills in its fields, injects it, and fires its trigger with a collider bolted onto the locomotive. The undocking test then calls Undock directly. That means a broken port in the actual scene, or broken flight into and out of it, would still pass. The tests should use the Port Ash that the scene lays out. At least one test should dock by flying the locomotive in from the start and undock by flying back out, the way a player would.

Right now DockAtPortAsh plays the opening storylet through "Cast off", "Onwards!" and CloseButton. Then it builds a GameObject named "Port Ash" by hand, adds a PortBehaviour, and sets LandmarkName, InstanceId, SettingId, ListofAreas and IsMajorPort itself. It injects that component through _container, tags the PlayerController's object "Player", and calls TriggerEntered with a freshly added CircleCollider2D. DockingShowsThePortAndUndockingReturnsToTheWilderness then calls Undock on whatever PortBehaviour it finds. None of this checks that the real scene's port is set up right, or that its trigger fires when the locomotive actually arrives. The test also depends on a port configuration that it invents itself.

I want two routes, both going through the scene's own port. Most tests only need to be docked, and flying there costs a few hundred frames. So by default I look up the PortBehaviour whose LandmarkName is "Port Ash" with FindObjectsOfType and call Dock on it directly. That needs System.Linq for First. If the port is missing from the scene, First throws, and that is the failure I want. The docking/undocking test passes a fly flag instead. It holds Move_Vertical at 1 for 180 frames, releases it, and waits 120 frames so the locomotive coasts to a stop inside the port. The comment records the assumption: the start is at (0, -900) and the port lies due north. I still need to check those distances against the scene's layout and the locomotive's speed and drag. If the port were moved, or movement tuning changed, this would stop short or overshoot. The test would then fail on IsDocked, which is acceptable because it points straight at the cause. I also cut the wait after CloseButton to 10 frames, since nothing needs to settle before the next input.

For undocking I drop the direct Undock call. The test holds Move_Vertical again for 120 frames and asserts IsDocked is false, with setting and area back to 1. This relies on leaving the trigger undocking, which I believe the port does. I should confirm that PortBehaviour handles trigger exit, and that nothing in the docked UI blocks movement input.

Other support pieces need a look while I'm here. The hosting command that sets values on Selectables now also accepts an InputField. Text lookup falls back to a TextMesh once its alpha is above zero, so world labels such as landmark names can be read. ClearNotification now resets the counter text before deactivating the object.

The test should pin down a few things. After flying in, IsDocked is true, Setting.Id and CurrentArea.Id are both 2, and two storylets are available there. After flying on, the game is back in setting 1 and area 1. The docked-only tests keep working through the direct Dock call on the scene's port.